Shapes whose path has more than one subpath are exported wrongly. Every subpath's start point comes out as the last subpath's start point, and a close that returns to its own start is not recognised as one. Each subpath should keep its own start point and be checked against it.

In the segment loop, the moveTo case (segment 16384) points `last` at the shared one-element `current` array instead of giving the subpath its own. That array is probably also the object stored in `cmds` after the "moveTo" entry. If so, every moveTo holds a reference to one array, and the final moveTo point overwrites all earlier ones. The writer then reads `cmds[i + 1]` as the points for each moveTo, so every start coordinate is the same. The close check compares against whatever `current` holds, which is only the latest start point.

I keep the existing design, where the moveTo point stays visible through `current`, and create a fresh array at each moveTo. Copying the point when it is stored would also work, but it would break that link. The writer also has to track subpaths: when it emits a moveTo, it sets `current` to that moveTo's points, so a later close is compared with its own subpath's start. I still need to check what `current` holds for a close that comes before any moveTo in the writer. A single-subpath path should come out as it does now. A test should use two subpaths with different start points, each closed at its own start. It should assert that both moveTo coordinates are written correctly and both closes are written as empty elements.